Renaming a tuning in the tuning editor does not carry through. Other tunings that reference the renamed one keep pointing at the old instance after the rename, and the renamed copy does not clearly get its new instance either. After a rename, the new tuning should have a fresh instance id, and every reference to the old one should be rewritten and saved with the new id and name.

Today the rename loop takes each TunableReferenceModel whose SelectedItem matches the old instance string, but it keeps only the SelectedItem objects. It then sets Instance and Name on those plain TuningReference values. Nothing tells the model that its selection changed, so the element's XML probably never sees the new values. SaveDocument() is also called and its result thrown away, so root.TuningResource.XmlText keeps the old text. The reference counts in the summary look right, but nothing actually changes. My fix is to keep the models instead, assign a new TuningReference through the SelectedItem setter so the model's own write path runs, and store SaveDocument().ToString() back into the resource's XmlText. A document is still only rewritten when it holds a match. In the copy step, res.Key.Instance = instance probably misses what TuningId keeps in step, likely the key and the s= attribute. Setting TuningId instead should keep them together, though that setter still needs a look.

The test should rename buff_Test while buff_Other refers to it through its next reference. It should then check that the renamed item has an instance other than 4660, and that buff_Other's stored XML now carries that new instance.